When the arcs fail to load and the player taps retry on the connection panel, the menu that opens afterwards behaves wrongly: its completion and failure handlers are wired more than once. After a retry, the menu should act exactly as it does after a clean first load.

Right now the arcs-loading routine hooks OnLoadArcsStartCompleted onto ContentDataManager.OnLoadArcsCompleted and OnLoadAssetBundleFail onto OnLoadArcsFailed with Delegate.Combine, then calls LoadArcs. If the load fails and the retry button runs this routine again, each handler is appended a second time. The next success then probably runs the start-completed work twice, and whatever it sets up downstream, such as button listeners, is doubled. Tapping the voucher button could then open more than one parental gate.

Clearing the delegates after they fire is not a good fix, because other subscribers may be listening on them. So I'll remove each specific handler before combining it back in. Delegate.Remove is a no-op when the handler isn't there, so a first run is unaffected, and any later run leaves exactly one of each. The test starts offline, waits for the connection panel, goes online, taps retry, waits for the Title state and raises EnableAction. It then taps settings and KodeVoucherButton, and asserts that exactly one active UIParentalGate exists.